The beam element code checks steel and concrete section type codes by name: the I shapes, the channel or tee, the pipe, and the circular concrete section. Those names are not defined anywhere it can reach, so references to them do not resolve. The names need to exist with the codes the beam library actually loads, so that the section dimension and stiffness getters pick the right branch.

The getters in BeamElement, such as getDside, probably compare SteelBeamSection.Type and ConcreteSection.Type against named codes. No definition of those names reaches this class. The codes themselves are known from how the library loads sections: 0 for the I shapes (HEA and IPE), 2 for a channel or tee, and 1 for the pipe, which has no orientation and uses the D and tP of RescaleSteelPipe. ConcreteSection.Type 4 is the circular section, where FlangeWidth equals Height. I'll declare private enums inside the class, with a short comment on each code. The WallDesign module has its own list of Beam.Type codes, but it is built for the wall and sits in another scope, so a local definition is clearer than tying the two together.

HEA and IPE both equal 0. VB allows this, but a Select Case that lists them as separate cases would send both to the first branch, so I need to check the call sites for that. A test should pin down getDside and the matching getD for an I shape, a channel, a pipe and a circular concrete section.